When the Lilian shop tab is shown for the first time and the request for the shop item config fails, the loading indicator stays on screen. The tab also never tries to load again, so the shop stays empty until restart. A failed load should clear the loading state and allow a retry on the next show.

Today the show handler checks `isShow && !Init`. It then either calls `GoodShow()` directly when `LilianShopItemConfigDictionary` is present, or calls `GetLilianShopDic()` to fetch it, and sets `Init = true` only at the end. The success callback of the fetch hides the loading indicator and renders the goods. The error callback is empty. So on failure the spinner never goes away, and `Init` stays true, which means every later show skips loading entirely.

I'll set `Init = true` right at the start of the guarded block instead of after it. That way the error callback can reset it to false, and a late reset can't be overwritten. This matters if the error fires synchronously inside `GetLilianShopDic()`, since the old trailing assignment would clobber it. The error callback then calls `UITool.ShowLoading(false)` and clears `Init`, so the next show retries.

A test should cover three things: a failed fetch hides the loading indicator, a second show after that failure issues a new fetch, and a successful first load does not fetch again on later shows.